On Mono, the country grid of Priloga 5 (and of Priloga 4) misbehaves. After a user picks a country and types a line, the line's "Skupaj" row and the "Skupaj za vse države" row do not update right away. After the return is saved and reopened, the cells come up empty instead of showing the loaded values. Leaving the reopened return can also ask to save even though nothing was edited. The grid should show the sums as soon as a value is typed, show saved lines after reopening, and ask to save only after a real change.

The grid's text boxes are bound with DataBindings.Add on "Text", using DataSourceUpdateMode.OnValidation. The sum labels and the country combo are bound the same way. On .NET this is enough. Mono, though, only binds a cell when its binding context changes. A cell added to a grid that is not yet shown never gets that event, and a reopened return builds its grid exactly that way, so its cells stay blank. Mono's bindings also ignore the data's PropertyChanged, so a sum property can change without its label showing the new value. A third difference is that Mono's binding writes an empty string for an empty box where .NET writes null. EndEdit then sees every blank line as changed, which is probably what causes the save prompt.

My fix has three parts. First, each cell joins the grid's BindingContext as soon as it is created. Second, the grid subscribes to the data's PropertyChanged, and when a property changes it calls ReadValue on each binding whose BindingField matches that property. Third, a Parse handler turns "" back into null. One catch: the box being left is still being validated when the value changes, and reading the value into it at that moment keeps the focus there on Mono. So for a focused cell I defer ReadValue with BeginInvoke. I could instead rebuild or refresh the whole grid on every change, but that would disturb focus and tab order while the user is typing. Hooking it where the line and sum controls are created covers the country lines, each country's sum row, and the grand total.

The edge cases to keep in mind are the cell that currently has focus, boxes that stay empty, number formatting ("100" should show as "100,00"), and the blank second line and blank second country block, which must stay empty and not show zeros.

The test should type the way a user does. I'll add a few internal static helpers so the Priloga 4 test can reuse them. ClickTile finds the AttachmentControl, invokes the protected OnClick by reflection, and returns the windows that opened, answered. TypeCountryLine focuses the first SilComboBox and sets its SelectedValue. For each value it fills whichever control has focus, then moves on with SelectNextControl and calls Settle. Shown groups the non-label controls by Top, orders each row by Left, and joins the texts with " | ".

The test opens a new 2016 return, clicks Priloga 5, and includes it with no windows appearing. It types Sweden with "Storitve", "500,25" and "100", then checks every row, including the line sum and the all-countries total. It saves with no prompt, closes, reopens, and clicks the tile again with no prompt, and the same rows must appear. Finally, clicking the main tile must open no window, which proves the reopened grid is not seen as changed.